The mechanics code calls Animations.TryRunOrDefault with named arguments (start:, animation:) that are tied to that helper's parameter names. Those calls should keep compiling against the helper's current signature without changing behaviour. Transitions must still start at "Start", and stopping a spawn must still use "StopSpawn".

Two calls in this file pass named arguments to Animations.TryRunOrDefault. The transition helper passes start: "Start" with out animation. StopSpawning passes start: "StopSpawn" with animation: out var animation and then hands that animation to BreakMechanic. Named arguments bind to the declared parameter names. If those names change, as seems likely given that the helper's marker argument is being reworked elsewhere, these calls stop compiling even though the values are right. I'll pass the arguments by position instead: visual, animation id, marker name, then the out animation. This matches how other callers already call the helper.

The order matters. The marker string has to sit in the third slot and the out parameter in the fourth, in front of any optional trailing default-animation argument. I still need to check that parameter order in the signature. Nothing else should change. The boolean result still reports whether the visual has the animation, and the out value may still be null. A test should pin both cases: a transition starts at its "Start" marker, and StopSpawning runs from "StopSpawn" and calls BreakMechanic, even when the visual lacks the animation and the animation passed is null.